In the navigation editor, the "remove link" button and its image stop working when the first item selected is not a link. Selecting a link afterwards re-enables the button, but its target is broken, so the link cannot be removed. The button should keep its original target regardless of which item is selected first.

The generated script saves the original href of removeLinkButton and removeLinkButtonImage into dataset.href only the first time it runs, guarded by !removeLinkButton.dataset.href. But the two statements that disable the buttons and call removeAttribute('href') for any node whose GetNodeType() is not 'WebAncestor' run before that saving step. So if the first selected node is not a link, the href is already gone when it gets saved. getAttribute returns null, and assigning that to dataset stores the string "null". That string is truthy, so the guard never lets the real value be saved. When a WebAncestor is selected later, setAttribute restores the href as "null".

The fix is to move the saving statement ahead of the disabling ones, so the original href is always captured while it still exists. I am keeping the save-once pattern rather than rebuilding the URL. A test should select a non-link node first and then a link node, and check that both elements get back their original href and are enabled.